On the update-customer screen, clicking a cell in the customer grid and choosing "İncele" from the context menu does not reliably bring up that customer, because a click does not select the whole row. Updating with an incomplete TC number is not rejected quietly: no message box should appear, and the TC label should turn red. An update that matches no customer should not report success.

The grid uses the default selection mode, so a user's click only selects a single cell. The "İncele" handler probably reads the selected rows, so a real click gives it nothing to load. The test hid this because it set `Rows[row].Selected` directly. I'd rather set `dataGridView1` to `FullRowSelect` than rewrite the handler around `CurrentRow`, because the handler stays as it is. The test helper will then set `CurrentCell` on the ADRES cell, the way a user picks a row.

In the update path, the validation condition checks name, address, email and the phone mask, but never the TC length. `ExecuteNonQuery` is also ignored, so the success box "Kayıt Başarılı Bir Şekilde Güncellendi" appears even when no row has that TC. I'll add `txtTc.Text.Length >= 11` to the guard. I'll also throw when zero rows are affected, so the existing catch handles it. I still need to check that `lblTc` turns red for a short TC somewhere earlier in the method. The test should fill in a valid email and a 10-digit TC, then assert that no message boxes appear and that `lblTc` is red.